The AccountsReceivable business-service files carry many using directives for namespaces they no longer reference, including Parts, Tax, transaction-detail controls and UI validation. The extra imports clutter the headers and hide the real dependencies. Only the directives the code actually needs should remain, with behaviour unchanged.

This file's header imports namespaces that nothing in the body probably uses. Among them are Palladium.BusinessService.Parts, Palladium.Common.Exceptions, CustomControl.Validation, Palladium.IBusinessService, Palladium.BusinessService.Tax, the TransactionDetails user-control namespace, the Mauritius transaction helper entities and Palladium.Entities.TransactionHistory. The same kind of leftover imports sit in the sibling AccountsReceivable files. I'm dropping only the stale directives and leaving every type reference alone. Aliases and static imports such as the ECObject static using stay, because the code still relies on them.

The risk is a removed namespace that still supplies an extension method or a type that resolves silently. That would be things like LINQ-style helpers or the TransactionScope-related imports. So I keep System.Transactions, System.Data.Entity.Core.Objects, SqlClient and the helper namespaces. Removing a UI-control namespace from a business service is also welcome, though the project reference itself still needs a separate look. The check is simply that the solution compiles without new errors or ambiguous-reference warnings and that existing tests still pass. No behaviour should change.